In ModuleDoor's setup from instantiation data, a local list named connectedRooms sits right beside the ConnectedRooms property it fills, differing only in letter case. This invites misreading and mistaken edits. The names should be clearly distinct, with behaviour left unchanged.

When photonView.InstantiationData is present, the code resolves each string id with GameObject.Find, takes the ShipRoom component, collects it in a local list and registers the door in that room's spaceshipDoors. Afterwards it assigns the list's array to ConnectedRooms. The local is called connectedRooms, so the local and the property differ only by the case of the first letter. One wrong keystroke could point code at the wrong one, and a reviewer has to look twice to tell them apart. Renaming the local to rooms removes that ambiguity without touching the public ConnectedRooms name, which other code probably uses.

This is a rename only. The loop, the lookups and the assignment stay exactly as they are, so behaviour does not change. I'm doing the same cleanup in ModuleFlobotics, where a local floomba hides the floomba field and forces this.floomba to be written out. No new test is needed. The point to pin down is simply that ConnectedRooms still holds the rooms resolved from the instantiation data, in the same order.